When an emblem is equipped from the team pop-up, it can be placed into an empty equip slot even though it already sits in a later slot. The same emblem then occupies two slots. Each emblem should appear in the equipped slots only once.

In PopUpTeam, the loop walks ConfigManager.DATA_GAMESAVE["equipped"]["equipSlots"] by index j. At each slot it stops with found = true if the slot already holds emblemId. Otherwise, if the slot string is empty, it writes emblemId there. The check for an existing match only covers slots before the first empty one. When a gap exists ahead of the slot that already holds the emblem, the loop writes into the gap and breaks. The emblem is then duplicated.

The smallest fix is to guard the empty-slot branch. It should fill a slot only when equipSlots does not already contain emblemId anywhere, which I check with ContainsString on the slot list. If it does, the loop keeps going and later reaches the matching slot, where it sets found. I prefer this to a separate pre-scan because the existing loop structure stays as it is. A test should put emblemId in slot 1 with slot 0 empty, equip it, and confirm slot 0 stays empty and found is true.